Two spots in the thanks window view model are harder to read than they should be. The flag that decides whether a new booking closes the window is named as if it described the window's age, but it actually tests the booking's start time. The logo refresh also goes through a throwaway local variable. Make both read plainly without changing behaviour.

In the booking check, the variable isRecentlyCreated is true when booking.StartTime is at or after _windowCreatedAt minus one minute. That describes whether the booking started after the ThanksWindow appeared, give or take the buffer, which is exactly what the comment above it says. The name implies something about the window's own freshness, so someone reading the condition alongside isFutureBooking could misjudge when the window closes. I'm renaming it to startedAfterWindowCreated. The comparison, the one-minute buffer, the OR with isFutureBooking and the log message all stay as they are. The variable is local, so nothing outside this method needs updating.

In the refresh method, the result of GetCurrentLogoAsync goes into a local logo and is then copied to CurrentLogo. I'll assign the awaited result straight to CurrentLogo. It is still awaited inside the same try block, so exceptions still reach the existing catch, and the property is set once, as before. This is pure readability work, so I don't need new tests. Existing tests on booking-triggered closing and logo refresh should still pass unchanged.